In the attendance register, choosing a month and year often breaks or marks the wrong days. The month's start date is built from a text string whose meaning depends on the server's date culture, so it can fail or be read as the wrong day. Also, Saturday and weekly-off markings reach only one employee when they should reach every employee loaded for that month. Both should work reliably.

When the month is picked, the code builds the first day of the month by joining "01/", the month value and the year into a string. It then hands that string to Convert.ToDateTime. That parse follows the server's current culture. With a month-first culture, "01/05/2024" becomes January 5, not May 1. I want to build the date straight from its integer parts: year from hf_year.Value, month from ddlMonth.SelectedValue, day 1. This avoids any string parsing. A ParseExact with a fixed format would also work, but it adds a round trip through text for no gain. A test should pin down that picking a month such as 05 or 12 under a month-first culture gives the first day of that month and no exception.

In the Saturday loop and the weekly-off loop, Attendence_update1 runs once per date with the single emp_no. Only that one employee gets the 'S' or weekly-off mark. The rows in dt1 hold every employee, with the ID under "EID", so I want to call the update once per row, per date. I use Convert.ToInt16 on EID, which probably matches the parameter type; this still needs a look, because large IDs would overflow. The from.AddDays(1) stays once per date, outside the new inner loop. A test should check that every employee in dt1 gets the Saturday and weekly-off marks for each matching date.